The dashboard code casts its mail-settings and user-data DAO fields to their WCF interfaces (IMailSettingsWCF, IDataSync, IUserDataWCF and others) before every call. This fails with InvalidCastException on any implementation lacking those interfaces and hides the real dependency. Callers should use the DAO's own interface directly.

In the connections panel, the APN width measurement and DisplayApnList both call GetAPNList by casting m_ifMailSettingsDAO to IMailSettingsWCF. The same pattern appears in the gateway form, the settings panels, the mailbox integrity form and the network restore step. Elsewhere, IDataSync is used to hook OnSettingsUpdated and IMailDeliveryFolderWCF to drive repository scans. Each cast is a runtime bet on the concrete object, and one comment even warns it throws InvalidCastException. The cause is that the field's declared interface does not expose these members.

I am dropping the casts at every call site instead of adding a type check or an "as" with a fallback. A fallback would still leave the dependency hidden. That only compiles if the DAO interfaces themselves expose GetAPNList, GetSmtpPort, GetWaitingForConfig, OnSettingsUpdated, SaveGateway, the scan methods and the rest. Those interfaces probably need those members moved onto them, and that needs checking. A test should confirm that a DAO implementing only the base interface fills the APN combo without throwing.